The report's column setup has one fewer total-format entry than it has columns. There are eighteen headers, data types and widths, but only seventeen total formats, so the last column ("Issues") has no matching format. Also, when a report run produces no data, the Excel data left over from an earlier run stays around. It can then be exported or shown as if it were current. Both should line up with the report actually run.

The column definitions are parallel lists. allowPrintChecked, headerText, dataType and excelWidths each get eighteen values, but totalFormat gets seventeen. Any code that indexes totalFormat by column position would probably fail or misalign at the "Issues" column. The fix is to add one more empty string so the count is eighteen. An empty format matches every other column, since none of them are totalled. A test could assert that all of the parallel lists have the same count.

In the data-loading method, the branch that has data calls ProcessAgainstRules on reportDataTable and then CreateExcelTableFromData. When that branch does not run, nothing happens, so myExcelData still holds whatever an earlier run built. I'll add an else branch that disposes myExcelData and sets it to null when it is non-null. Disposing before nulling releases the object's resources rather than waiting for the garbage collector. The null check covers a first run with no data. I still need to confirm that the export code and any other callers treat a null myExcelData as "nothing to export" instead of dereferencing it. A test should run a report that returns data and then one that returns none, and check that myExcelData ends up null.